Several render tests repeat the same setup: they add a mesh node named "tooth", give it a scene mesh, step a frame, then fetch the node's render item and its Unity mesh. One test class keeps its own private helper for this, but that helper can only build the tetrahedron. All render tests should share one setup that accepts any scene mesh, so each test states only what makes it different.

Right now MeshItemCarriesTheSceneMeshVerticesAndFaces in the shared fixture goes through the whole sequence inline. It calls Handler.AddNode<MeshRenderObject>("tooth"), then SetMesh, then Frames.Step, then casts ItemOf(node) to MeshRenderItem and reads the MeshFilter's sharedMesh. RenderRulesTests has a private TetrahedronItem that does exactly this. Its UnityTrianglesMapBackToTheLiveSceneFaces test can't use that helper, because it first removes a face from the tetrahedron, so it writes the sequence out again. The duplication exists because the helper hard-codes its mesh and is private to RenderRulesTests.

My plan is to add a protected helper to the fixture, next to ItemOf, that takes an optional IMesh and falls back to MeshTests.Tetrahedron(). It returns the same (node, item, mesh) tuple. The existing shape fits every caller, and the default keeps the plain-tetrahedron case down to a single call. I'll delete the private TetrahedronItem in RenderRulesTests and switch its callers over. The tests that change the mesh before it goes in, such as the face removal, pass their own scene. One thing to keep: the helper has to call SetMesh before Frames.Step, or the item won't exist yet. The assertions themselves don't change, so each test should pass exactly as it did before, which confirms the refactor preserves behaviour.